In the font-size handling, the loop that pushes a new text size to each TextEditor uses the terse loop variable name `ex`. Readers can mistake it for an exception. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

When the rounded text size differs from `oldSize`, the code iterates over `editors`. For each TextEditor it sets `blockVerticalScrollingInteraction` to true, assigns `fontSize` from `Mathf.RoundToInt(textSize)`, calls `UpdateFont()`, and then clears the block flag. The logic is fine. The only problem is the loop variable `ex`, which conventionally suggests an exception and says nothing about the element type. I am renaming it to `editor`, which matches the collection name and reads naturally. The same kind of cleanup is going into other files alongside this one, with names like `dd` and `i` getting meaningful replacements, so this keeps the style consistent.

Nothing else changes. The block/unblock ordering around `UpdateFont()` stays exactly as it is, and so does the size comparison. The variable is local to the foreach, so no other references need updating and no shadowing issue arises. A test would only need to confirm that a size change still updates every editor's `fontSize` and leaves `blockVerticalScrollingInteraction` false afterward.